In the ContentWS web service client, nine asynchronous operations raise their completion events through small private properties with unclear two-letter names (gd through gl) instead of the events themselves. These are ecmBusinessRulesByID, ecmBusinessRulesByIdentifier, ecmTrackVisit, ecmContentRatingDialog, ecmContentRatingResult, ecmGetFolderBreadcrumb, ecmMetadataList, ecmRssAggregator and GetGUID. The indirection makes the raising code hard to read and search, and it differs from the other operations of the same client. The completion callbacks should name the events they raise, subscribers should be notified exactly as before, and the alias properties should no longer be needed.

Today each of the nine OnXxxOperationCompleted callbacks tests a private member named gd, ge, gf, gg, gh, gi, gj, gk or gl for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and invokes that member with a freshly built XxxCompletedEventArgs. In another part of the partial class, each of those members is a read-only property whose getter simply returns the matching public event, for example gd returns ecmBusinessRulesByIDCompleted. The behaviour is therefore correct, but anyone reading a callback has to look up a second file to learn which event fires. A search for the event name also misses the place where it is raised.

The fix is to make each callback read and invoke the event by its own name, for example ecmBusinessRulesByIDCompleted and GetGUIDCompleted, and then delete the nine alias properties and their summaries. I could keep the properties and give them descriptive names. That would still leave a layer that only forwards a delegate, and the callbacks in ContentWS.EcmSearchAndMenus.cs already raise their events directly. Following that pattern gives the whole client one style.

Naming the event inside the class works because these events are field-like: inside the declaring class, the name refers to the backing delegate, so the null test and the invocation both compile. The comment on the EXPLICIT_EVENT_ACCESSORS block says the field-like events in ContentWS.Messages.cs stand in for the hand-written add/remove versions. That comment currently describes the raising code as naming the events in one file and using gd through gl in the other. I need to update it so it says both files name the events. If that symbol is ever defined, the direct invocation would need another look, but that is true of the existing search-and-menus callbacks as well.

Edge cases. When nobody has subscribed, the event is null, the guard skips the call, and nothing is raised, which matches the old getter returning null. The event args still carry Results, Error, Cancelled and UserState unchanged, and the sender is still this. The guard and the invocation each read the event, just as they each called the getter before, so the timing behaviour does not change. I must pair each callback with the right event, because a mix-up between the two BusinessRules variants would still compile and would route completions to the wrong subscribers.

Beyond the comment, I need to check that nothing else in the project referenced gd through gl. They were private, so any use would have to be inside the partial class, but a stray reference would break the build once they are gone.

A test should subscribe a handler to each of the nine events, drive the matching completion path with a known InvokeCompletedEventArgs, and assert three things: the handler runs once, the sender is the client, and the results, error, cancelled flag and user state arrive intact. A second case should drive each path with no subscriber and confirm that no exception is thrown.